The spring reaction table code reads the left and right interface springs with an explicit `.Item(i)` call, for example `MyWW.SpLI.Item(i).R(MyN)`. The rest of the module uses plain indexing such as `MyWW.SpLI(i)`. This mix makes the code harder to scan and search. The table rows should read the springs in the same indexing style as the surrounding code. Every cell, including the "N/C" fallback for a missing node or stage, must keep working exactly as it does now.

In the table-filling routine, each cell reads the reaction of an interface spring for node `i` at stage `MyN`. Both branches use `MyWW.SpLI.Item(i)` and `MyWW.SpRI.Item(i)`. The first branch adds `WpresL`/`WpresR` and the other (`Case 1`) does not. Elsewhere in the module, such as the drawing code, the same springs are reached as `MyWW.SpLI(i)`. The per-stage arrays there are also moving from `.c.Item(MyN)` to `c(MyN)`. The explicit `.Item` is probably just the default property spelled out, so dropping it should change nothing about what is read. I still want to confirm that `SpLI` and `SpRI` expose `Item` as their default indexer before relying on that.

I keep each cell's own Try/Catch and the "N/C" fallback untouched. A missing node or stage then still blanks only that cell, and `j1` still advances the same way. The `Round(..., 3)` and `CStr` formatting stay as they are. I also leave `R(MyN)` alone because it already uses the short form. A test should fill a table for a model where some nodes lack a spring or a stage. It should check that the numeric cells match the earlier values to three decimals, and that the missing ones still read "N/C" on both the left and right columns.